The method caller in the dynamic object generator names its `out` variables `localBuilder` and `parameterBuilder`. Those names suggest reflection-emit builder objects, but the code only reads `LocalType` and `ParameterType` from them, and the value behind them may not be a builder at all. That misleads anyone reading or changing this lookup logic. I want these variables to have names that say what they hold, a local value and a method parameter, consistently across the constructor and method branches. This is part of a naming tidy-up in the generator, and generated IL and runtime behaviour must not change.

When the method caller resolves the object a call is made on, it first tries to find a local with `ObjectName` through `TryGetLocal` on either `ConstructorBodyCreator` or `MethodBodyCreator`. If that fails, it looks for a parameter with the same name through `TryGetParameter` on the matching `ConstructorCreator` or `MethodCreator`. Each of the four branches does the same steps. It loads the value with `LoadLocalAndBoxToType` or `StoreParameterOnStackAndBox`, then looks up `MethodName` with `BindingFlags` and the parameter types from `MethodParameters`. If nothing is found and the type is an interface, it walks `GetInterfaces()` looking for the method there.

The trouble is only in the names. The `out` values are called `localBuilder` and `parameterBuilder`, but the code only uses them as a carrier for a type: `LocalType` in the local branches and `ParameterType` in the parameter branches. Judging by that usage, the lookups probably return a small value or descriptor rather than a `LocalBuilder` or `ParameterBuilder`. I would still check the signatures of `TryGetLocal` and `TryGetParameter` before settling on the wording. Either way, "Builder" implies you could emit through the object, and that misleads. I'll use `localValue` and `methodParameter` instead.

Another option the code itself invites is to pull the four near-identical blocks into one helper that takes a type and a load action. That would remove the duplication, but it changes structure, and this work is meant to be a pure naming cleanup alongside similar renames elsewhere. Merging the blocks would also make it harder to confirm that nothing has changed. I'll keep the structure as it is and rename the variables, using the same new name in both the constructor and the method branch of each pair so the blocks still read in parallel.

Scoping is the main thing to check. Each `out var` declared in an `if` condition is scoped to the block enclosing that `if`, and the two branches of each pair sit in separate braced `if`/`else if` arms. So reusing `localValue` in both, and `methodParameter` in both, causes no conflict. The new names also must not clash with `method`, `localInterface` or `parameterInterface` in the same scope, and they don't. Every reference inside each block has to be updated: the load call, the `GetMethod` call, the `IsInterface` check and the `GetInterfaces()` loop. A missed one would fail to compile, not change behaviour, so the compiler catches any slip.

Other parts of the generator get the same treatment in this pass. In the body creator, `paramOut` and `localOut` become `parameterNumber` and `localNumber`. `LambdaMethodCaller` uses `_WrapperMethodInfo` and the odd `classCompilerAttributeb`, which become `_wrapperMethodInfo` and `compilerGeneratedAttributeBuilder`. The doc comments on `CreateMethod` refer to `Methods.IMethodCreator` and should just say `IMethodCreator`. None of these touch public signatures, so callers outside the generator should be unaffected. I'd still search for any reflection or string-based use of the private field name to be sure.

No new test is needed for a rename, but the existing ones should still pass unchanged. I want coverage to exercise each of the four paths: a call on a constructor local, a method local, a constructor parameter and a method parameter. It should also cover the interface fallback, where the method is declared on a base interface of an interface-typed local or parameter. If those generate the same types and produce the same results, the change is confirmed to be cosmetic.